The remoting wrappers that proxy MAXScript values across threads unwrap every IValue argument by first casting it to IImplementable and then reading its Implementation. This happens in the V1, V2, V1Name and V2Name setters, in ClassOfVf, SuperClassOfVf and IsKindOfVf, and in the same spots in many sibling wrappers. Some sites use a hard cast and others use `as`, so the same bad input fails in different ways. The pattern is noisy and easy to copy wrongly. Every wrapper should read the implementation straight from the value, with null still passing through as null.

Right now each property setter in this wrapper does the same thing. It marshals to the owning thread through InvokeRequired/Invoke, then assigns to Impl either null or `(IValue)((IImplementable)value).Implementation`. The private `_ImplDataPair` handlers behind ClassOfVf, SuperClassOfVf and IsKindOfVf do almost the same, but use `(arg_list as IImplementable).Implementation`. A value that does not implement IImplementable therefore throws InvalidCastException in a setter and NullReferenceException in a handler. The difference is accidental, and the intent in both places is plainly "give me the wrapped object".

I want to read `Implementation` directly off the IValue. That only compiles if the IValue type these wrappers see exposes Implementation itself, probably by extending IImplementable. I still need to look at how that interface is declared before I touch the wrappers. I could add a small shared unwrap helper instead, but that keeps the indirection and still leaves the cast inside it. Going through the interface removes the cast entirely and gives one shape at every site. I keep the outer `(IValue)` cast, because Implementation probably returns a general object and Impl expects the native IValue.

The null handling does not change. Every site still tests for null first and passes null on, and `count` is forwarded as is. In the edge-selection wrapper the redundant `(int)` on `count` can go, since it is already an int. The comments that say the value is "unwrapped through IImplementable" stay true if IValue derives from it. The comment in the string wrapper that says a non-proxy argument "fails the cast" may need rewording once there is no cast.

Many sibling wrappers carry the same pattern and should change together: the node collector, number, read-only thunk, string, no-value, point3 and edge-selection wrappers, plus others I still need to search for. A mix of styles would defeat the purpose. A test should check four things for at least one setter and one handler. Assigning null to V1 or V2Name leaves null on Impl. Assigning a proxy forwards exactly its Implementation object. ClassOfVf, SuperClassOfVf and IsKindOfVf called with a proxy hand the unwrapped value and the unchanged count to Impl. Calling them from a non-owning thread still goes through Invoke and returns the same result.